When business groups are fetched for a list of company ids, the combined results come back in an unpredictable order. Each request also blocks a thread while it waits. The results should follow the order of the given company ids, and the fetch should not block threads while waiting on the service.

Right now, when companyIds is non-empty, Parallel.ForEach sends one filtered DataServiceQuery per company. It blocks on ExecuteAsync().Result and appends each response to businessGroups inside a lock. Whichever request finishes first gets appended first, so the order across companies is not stable. Calling .Result inside what is probably already an async method ties up pool threads and can deadlock if there is a synchronization context.

I'll replace this with a plain foreach that awaits each ExecuteAsync in turn and calls AddRange directly. The list is then only touched from one logical flow, so the lock is no longer needed. Keeping parallelism with Task.WhenAll and then flattening the results in input order would also work, but a sequential loop is simpler and puts less concurrent load on the service. The cost is more total latency when there are many ids. The empty or null branch stays as it is. A test should check that the groups come back in the order of companyIds, with each company's response kept as one contiguous block.